The server does not register itself as a replication service. On a new base it has no row in rep_replicateur, so clients cannot learn its number at HELLO, the central must be inserted by hand, and its system tasks do not exist. The server should create its own row at start. Tests that seed operations with low keys must still pass beside it.

Once the server makes its own rep_replicateur row at start, the insert probably also writes an entry into operations, and that entry takes pk_id 1. The repair test seeds operations with pk_id 1, 2 and 3, so the first insert would collide with the server's row. I move the seeded rows to 101, 102 and 103 and keep the same flags (1, 3, 0). The flag check after repair then reads pk_id 102 instead of 2. I could clear the server's rows before seeding, but that would hide the very row the other tests now rely on. Shifting the keys out of its way is simpler and keeps the base as the server leaves it.

The counts stay as they are: two rows with flag bit 1 before repair and none after. This probably holds only if the server's own operations row does not carry that bit, which I still need to confirm. The test should still pin down that a REPAIR naming a port with no service answers FileNotFound and changes nothing. It should also pin down that a matching REPAIR clears bit 1, leaves 102 at flag 2, and adds nothing to rep_sync. Other suites need the same care: counts of rep_replicateur, crontab, rep_sync and operations now include the server's own rows.